The four file-system event handlers in the BL namespace (changed, created, deleted, renamed) each cast their sender to a FileSystemWatcher and keep it in a one-letter local named `w`. That name says nothing about what it holds, so each handler is harder to read and review than it should be. I'd like the local given a clear, descriptive name, used the same way in all four handlers. Nothing about how change events are recorded or reported should change. This is purely a readability cleanup so the handlers are easier to maintain.

Each of OnChanged, OnCreated, OnDeleted and OnRenamed starts the same way. It casts sender to FileSystemWatcher into a local `w`, builds a FileSystemChange with the matching ChangeType, and reads `w.Path` as the folder. That folder and e.FullPath then feed BLCommon.FileCommon.GetRelativePath to build a FilePath. OnCreated and OnDeleted then pass the change to FileSystemChanges.AddFileSystemChange. OnRenamed goes on to read e.OldFullPath. The only thing wrong is the name: `w` is terse, and a reader has to find the cast to learn what it is.

I'm renaming the local to `watcher` in all four handlers and updating its one use in each, the `.Path` read that gives `folder`. The handlers are near copies, so I apply the same name in each rather than fixing one and leaving the rest. A shared helper that builds the FileSystemChange from a watcher and event args is the obvious next step given the repetition, but that is a structural refactor. The ask here is only about naming, so I keep this to a pure rename and every handler does exactly what it did before. The local is method-scoped, so nothing outside these methods can be referring to it.

While in here I notice that each guard tests `sender == null` rather than the result of the `as` cast. So a non-null sender of another type would still reach `.Path` on a null reference. The rename doesn't touch that, and it still needs a look on its own. Since this is behaviour-neutral, a test would only need to show that each handler still records a change with the expected ChangeType and a FilePath relative to the watcher's folder, as it did before.